The shop scenes (Shop, MySkins, ShopCoins, ShopChests, ShopItems, OpenChest) are currently only placeholders, and the skin list holds just the starters and the skins the code names. Browsing skins, buying them for coins, opening chests and winning prize skins cannot be exercised. The shop should show real skin pages, with skins sold for coins and the chests' prize skins present, so these flows run end to end.

The skins table now lists the four common starters plus cat, slime, pumpkin and gold-shuttle. A shop with only those has nothing sold for coins, and a chest has no prize skins to award. I am adding a few coin skins across rarities (anko common, kaze rare, denki-mi epic, unicorn legendary) and two chest prizes, ghost and skull, with a "chest-prize" rarity. That value is new. Whatever reads the rarity, probably ShopManager choosing badges from RarityBadges or the chest loot, still needs a check that it accepts "chest-prize" and does not treat it as an unknown tier. Skins maps over the table, so its prefab count grows with it.

The shop scenes are becoming real scenes in the new partial Scenes file. ShopManager adds one SkinPagePrefab per skin into the scroller's Content. Right now that prefab's root is only a RectTransform, and a page made that way cannot be clicked, tinted or carry per-skin data. I am giving the root an Image, a Button and _Data rather than putting a button on ItemImage, because the manager probably handles the page itself. A test should check that the Shop scene builds one clickable page per skin, and that ghost and skull show up only as chest prizes.